The text player's "click", "type", "choose" and "toggle" commands look objects up by name. The persistent "game" object, which stays in every scene, holds room and badge data objects with names like "Room1", "Badge1" and "Name". A command aimed at a visible control with one of those names can resolve to that hidden data instead. Every name a command uses should reach the on-screen control.

MainScene builds the object tagged "game" with a Rooms child and a Badges child. Under Rooms it makes "RoomN dark" and "RoomN", and each dark room gets a text child called "Name". Under Badges it makes "BadgeN", and each has a text child also called "Name". The text player resolves names with GameObject.Find, which returns the first match anywhere. Because the game object stays loaded, "Name" or "Room1" can match this data rather than the field or button the script means. That makes commands hit the wrong object, or fail the component check with messages like "is not a text field".

I could make the lookup skip everything under the game object. The private find helper in the text player looks like the place for that. But the data names are not used by any screen, so renaming them is simpler and fixes the cause. I'll call them "Room data N", "Room data N dark", "Badge data N", "Room data name" and "Badge data name", then drop the helper and call GameObject.Find directly. Before renaming, I still need to check how RoomCreation, BadgeCreation and GameControl's Awake read these children. If any of them looks up "Name" or "RoomN" by string, it has to change too. A test should type into a screen field called "Name" and click room and badge buttons while the game object is loaded, and check that the intended control responds.